The block-type names that the code compares against the stored BLOCKTYPE value are built with a different writing-mode argument in almost every place: RENRENIAText in the block-number overlay, NORMAL in the blocks-order dialog, Display in alignment, and BOTTOMTOP/TOPBOTTOM in the parameters panel. Every place that reads BLOCKTYPE should ask for the same form of the name, so that a given block is recognised the same way in the overlay, the order dialog, alignment and the parameters panel.

In the paint code, the "#n - LABEL" overlay is chosen by matching the BLOCKTYPE column against BLOCKTYPE.LINEAR, DMC, CIRCULAR, CODE2D and FIGURE, each called with RENRENIAWritingMode.RENRENIAText. Linear, DMC and circular blocks get the label only when TEXT is not empty. 2D code and figure blocks always get it. These calls probably return the string form of the type for the chosen mode. Sibling code passes NORMAL, Display or BOTTOMTOP for the same comparison. I can't tell from the names whether these all return the same string. That is the fragility: whether a block gets its label depends on which form this one call site happens to ask for.

The writing-mode members are being reduced to HumanReadable and Compact. Stored BLOCKTYPE values are compared in the human-readable form everywhere else, so all five cases here should use HumanReadable. I am keeping the Select Case structure and the TEXT check as they are. Only the argument changes, so the overlay matches the same strings as the order dialog, alignment and panel code. The parameters panel is different: for DATAMATRIX and QRCODE it accepts both the HumanReadable and the Compact value. Here only one form is matched. That is worth a look if Compact strings can ever end up in the table.

Every other caller of the old member names has to move at the same time: frmBlocksOrder, the alignment routine, and the panel selection including the FIGURETYPE and CODETYPE helpers. Otherwise the build breaks. A test should pin down three things. Each of the five block types still produces its label. Linear, DMC and circular blocks with empty TEXT produce none. A type outside the list produces nothing.